Pressing the debug "+XP" button before any upgrade menu has ever been opened does not level the player up properly, and the level label can end up out of date. Levelling up should work at any point, with the level text always showing the current level.

When SceneBuilder creates each upgrade panel, it puts an Image on the panel's button but never stores it on the panel. In the built scene, the panel's uiButtonImage field is therefore probably left null. My guess is that the level-up path, reached through DoTestPlusXP, refreshes the upgrade panels and touches that button image. If the upgrade menu has never been opened, nothing has filled in or skipped that reference first, so the refresh fails before levelText is updated. I plan to assign the Image that SceneBuilder already creates to panel.uiButtonImage, so the built scene matches what the real scene probably wires up. The alternative is a null check in the game code, but that would hide a scene that is wired wrong rather than fix it. I still need to check where uiButtonImage is read.

The test should pin down the exact situation. It waits, taps eight times, presses DoTestPlusXP three times, and waits again, all without opening any upgrade menu. Then it checks that the look output contains levelText showing "Level " plus gm.curLevel. Reading the level from gm keeps the test independent of how much XP each level needs.